The desktop app's startup code in App is hard to read and review. All of its using directives sit on a single line. Several statements are packed onto one line each: the two service registrations, the window resolution and show sequence, and the whole dispatcher crash handler lambda. Some service registrations also spell out the full SWCleanFix.Desktop.Services namespace even though that namespace is already imported. I want this startup code laid out one statement per line, in the normal style, with no change in behaviour. It is where crash handling and dependency injection are wired, so it needs to be easy to diff and audit.

Right now App's startup method builds a ServiceCollection. It registers the rule provider, the repair and residual services, reporting, MainViewModel and MainWindow. It then builds the provider with ValidateScopes and ValidateOnBuild enabled. After that it hooks three crash paths: DispatcherUnhandledException, AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException. Last, it resolves the window and view model, shows the window, and calls ResumePendingConsumerActionAsync. The logic is fine. The problem is layout. The file opens with eighteen using directives on one line. The dispatcher handler is a single very long line that writes the crash record, logs critically, shows the redacted MessageBox and sets Handled. Any edit to one of those steps shows up as a change to the whole line.

My plan is purely mechanical. I'll split the usings one per line and add a blank line before the namespace. I'll expand the dispatcher lambda into a braced block with its four statements in the same order. I'll break apart the MainViewModel/MainWindow registrations and the window/view model/MainWindow/Show sequence. I'll also shorten the four registrations that use SWCleanFix.Desktop.Services.* to their short names: IConsumerDialogService, ConsumerDialogService, UninstallProcessPreparationService, PendingConsumerActionService and WindowsRestartService. The using for SWCleanFix.Desktop.Services is already present, so the short names resolve the same way. That is not true of every fully qualified name, though. ResidualExecutionOrchestrator stays qualified as SWCleanFix.Infrastructure.Repair.ResidualExecutionOrchestrator because SWCleanFix.Infrastructure.Repair isn't imported, and I'm not adding a using for it.

I'm deliberately not reshaping anything further. The AppDomain and UnobservedTask handlers are still short one-liners, and OnExit stays as it is. Resolution order has to stay exactly the same: MainWindow is resolved before MainViewModel, MainWindow is assigned before Show, and ResumePendingConsumerActionAsync is called after Show. Both are singletons, so resolving the window already constructs the view model. Reordering would probably be harmless, but there's no reason to risk it. The fire-and-forget call to ResumePendingConsumerActionAsync is unchanged, and its unobserved-task behaviour still runs through the registered handler.

I want to check one edge case. Shortening the service names could pick up a different type if another imported namespace, such as SWCleanFix.Core.Interfaces or SWCleanFix.Infrastructure, declares a type with the same simple name, for example IConsumerDialogService. If it did, the build would fail with an ambiguity error rather than quietly bind to the wrong type. I'll still check that before relying on it.

The same cleanup applies next door. MainWindow's constructor has the same packing: its usings are on one line, and InitializeComponent and the DataContext assignment share a line. I'll split those too. RepairTaskRowViewModel has a redundant #nullable enable that I'll drop, which is probably fine if the project already enables nullable, and I'll confirm that in the project settings. In MainViewModel's risk execution path, the locals are being renamed to reviewSession, currentPackage and verificationSession. The separate execPlan local is dropped in favour of the existing plan, so its "执行计划尚未锁定" guard goes with it. That one is not pure formatting, so it needs care that plan is the same locked plan at that point.

For tests, there's no new behaviour to pin down in App. What matters is that the container still builds under ValidateOnBuild and that MainWindow and MainViewModel resolve as the same singleton instances. A test that throws on the dispatcher and checks for one crash record, a critical log entry and Handled being true would confirm that expanding the lambda kept the sequence intact.